The setup wizard's location-detection code hard-codes the AutoCAD registry path "Software\AutoDesk\AutoCAD\R15.0" and the value name "AcadLocation". These are written out in two separate methods, while the rest of the setup and uninstaller now draw registry paths, value names and file names from one shared set of constants. The wizard should use that same shared source. Then a path change, such as a new AutoCAD release, only needs editing once and the copies cannot drift apart.

The wizard page has two routines that walk the AutoCAD registry tree. One picks a default install location, starting from the system folder and overriding it if an AutoCAD product key reports a location. The other, NewLocationIsValid, checks whether a user-chosen folder matches one product's location and, if so, records possibleKey.Name in FormWizard.InstallRegistryLocation. Both open the same base key under HKLM and read the same value, and each spells out the strings as literals. Elsewhere the project is moving these strings into the Constants namespace: the driver subkey, the CustomHeidiDriver value, the XML filename and the volatile PrecisionCAD key. This page is one of the places still left to convert.

I will point both OpenSubKey calls at Constants.RegistryEntries.AutoCADBaseKey and both GetValue calls at Constants.RegistryValues.AutoCADLocation. I still need to confirm those two constants exist in the Constants file and hold exactly the current literals. The registry path that the install page later derives from InstallRegistryLocation depends on this base key. I will also correct the misleading comment in NewLocationIsValid, which says "not null" when the code is really testing for equality with newLocation. Behaviour must not change, including the exact, case-sensitive comparison. A test should pin down that a fake product key with a matching AcadLocation is found and sets InstallRegistryLocation, and that a missing base key falls back to the system folder.